Arrows shot by the player's archers do not get the session attack-rate and skill bonus they are meant to have. Their damage comes out the same as unscaled arrows, so upgrades look like they do nothing. Archer-fired arrows should scale with attack, rate and skill, less formation defense. Enemy arrows and other damage should keep working unchanged.

In the arrow hit handling, damage only scales when arrow.typeParent equals UnitType.ARCHER. The comment gives the intended result: attack 20, rate 1.5 and skill 10 give round(20*1.5*1.1)=33, minus formationDefense. Arrows from the player's archers probably carry UnitType.PLAYER as their parent type, so that branch never runs and they fall through to the unscaled path. I will check the value against PLAYER and reword the comment to say archer-fired arrows are the PLAYER ones. The other choice is to change what archers stamp on their arrows, but typeParent probably feeds other checks too, so that is riskier. Enemy arrows still get ENEMY_UNIT as their parent and so stay unscaled.

Other files are changing at the same time. GameArrow.Setup now takes a second argument, and the enemy-arrow path passes null. gamemain_skill_ai_damageprocess takes a third argument, and the skill hit loop passes -1. I still need to check what those defaults mean at their definitions. A test should show a PLAYER arrow dealing scaled damage and an ENEMY_UNIT arrow dealing unscaled damage.